After a game is loaded from the save console, the next Interact at that console should only open it and bring the camera to its screen. It should not write a save. Nothing checks this today, so a load that then quietly saves could go unnoticed and overwrite the slot the player just loaded.

The data tests already cover loading from the console and the main menu, through helpers such as BeginAt, UseConsole and MenuTests.Press. None of them follows a load back into Hibernation. That is the case where the Interact press used for the load, or a console state left over from before the load, could carry into the new scene and trigger a save. I want a test that goes the whole way round. It starts at the console, picks the load entry with MenuDown and Interact, and waits through EscapeLoadGame until Hibernation has a player again. Then it gives the scene 60 frames to settle so no stray input is left.

After that, one Interact should make the console's IsActive true. A few frames later, the console's TextMeshPro text should not contain "saved". I check the text on screen rather than the save files, which is probably the most direct sign of whether a save happened. It may need a look that the console's save message really uses that word.